When a received response contains a field that cannot be parsed as a number, the command still treats the reply as good. It stores whatever value the parser produced, with no error and no failed result. A malformed field should instead be reported as a communication error, and the operation should report failure, so corrupted data never passes silently as real measurement values.

There are three places in this file that split a received string and loop over RecordLength fields. Each calls General.Extensions.StringToValue on the trimmed field and ignores its boolean result. If a field is garbled or truncated, the existing comment says the field is stored as whatever value the parser returns, and processing carries on as if nothing happened. The fix is to check that result at each site. When a parse fails, I build a message from Resources.ErrorCommunicationError and pass it to Communication.ErrorProcessing, which is the same error path the class probably uses for other receive problems. I also set ret to false and break out of the field loop. I give each site its own location code (1, 2, 3) with ClassId, so the reported error shows which parse failed. I keep the existing try block that follows each parse unchanged.

The break only leaves the inner field loop, so I still need to check that the code around each loop honours ret = false. It must not overwrite ret with true or go on to the next record as if the data were fine. A field that parses correctly must behave exactly as before. Tests should feed a response with one non-numeric field in each of the three paths. They should check that the method returns false, that ErrorProcessing gets the matching code, and that fields after the bad one are not stored. A fully valid response should still succeed with the same values as before.